When this Excel reader rejects a sheet, it returns without closing Excel. The causes include a missing field name or length, a non-numeric field length, an error in the top three rows, or too few columns. The Excel process from startup stays running and the workbook can stay locked until someone ends it by hand. Every failure path should release Excel the way the success path does.

There is also a data bug. Field lengths are checked as numeric in the field-length row but read from row 1. A template whose lengths sit in another row therefore gets the wrong widths.

Right now the method opens Excel through ExcelStartUp and holds xlsApp, xlsWB and xlsWSs. It calls KillExcel only at the end, after setting _status to "Success". If that call fails, its message replaces "Success" and the method returns false. Every earlier return skips the call. These are the missing field name or length branch, the non-numeric field length branch, the top-three-rows error branch and the "columns of the sheet is less than" branch. A comment near the end even admits this. Each rejected sheet therefore leaves an Excel instance and an open workbook behind.

I could wrap the body in try/finally. But the success path uses KillExcel's result to decide the final status, and the early returns set their own _status texts. A finally block would have to keep both behaviours apart. The simpler fix, which matches the sibling readers being fixed the same way, is to call KillExcel right before each early return. On the failure paths I'll ignore its result, so the specific error text in _status stays what the caller sees. The out StatusMessage gets overwritten there, which is harmless because these paths report through _status. In the missing name/length branch, both errorMessageExcel calls must run before the kill, because they read thisSheet.Name. The top-three-rows message also uses the sheet name. Once KillExcel has run, thisSheet is probably no longer usable, so I'll build that message from _tabname. _tabname probably holds the same tab name, and I should confirm that.

The field-length loop has a separate bug. It checks xlsRange.Cells[fieldlengthrow, j] with clsCom.isNumeric but adds (int)xlsRange.Cells[1, j].Value to fieldlength. The existing comment says this only works if fieldlengthrow is row 1. Otherwise the value that passed the check is not the one stored, and the cast may even throw on a non-numeric row-1 cell. Reading the same cell for both the check and the stored value removes that dependency. The extended-length loop in the other reader has the same row-1 read and needs the same fix. The readers that also lack kills before their early returns, such as the 40-record limit and the generic catch, need the same treatment too.

Edge cases include a sheet with both a missing name and a missing length. It must still log two errors and then close Excel once. A non-numeric length in several columns must still log each bad column before the single kill and return. KillExcel itself failing on an error path must not replace the more useful validation message.

Tests should cover each rejection path: the narrow sheet, a bad top row, an empty field name and a non-numeric length. Each should check that the expected summary text comes back and that the workbook is released afterwards, for example that the input file can be deleted or reopened. Another test should use a template whose lengths are only in the field-length row. It should check that the generated record widths follow those lengths and not row 1.